A folder whose notes list contains a null entry cannot report whether it has changed; the check fails instead of answering. Also, mapping a folder's note list should work without the caller first registering a table name for the list type by hand.

The dirty check walks the items in each child list until one reports a change, and reads HasChanged on each item directly. A null element in something like Folder.Notes therefore throws instead of being skipped. The fix is to treat a null element as unchanged, so the check only becomes dirty when a real, non-null item reports a change. I want a test pinning the simplest case: a fresh Folder whose Notes holds just one null reports HasChanged as false and does not throw. I add this next to the existing HasAccess assertions on a Folder with null AllowedIDs, which cover a similar null edge.

In the mapper test, the setup currently writes TypeTableNameMapping for List<Note> as "notes" before calling SetMapperEnumerable. Callers should not need that step. I drop it so the test shows that SetMapperEnumerable for Folder and List<Note> works on its own. I still need to check in the container code that the table name for the list's element type really resolves without that manual entry.